The views no longer build against the reworked Core. The UI hooks (Busy, Toast, Confirm) are now members of a Ui class instead of living in a namespace, and Busy takes a second argument. The views should compile again and behave exactly as before.

This view imports GalteLix.Core.Ui as a namespace. When it restores leftover settings from older versions, it wraps TweakEngine.RevertOrphans in a using block around Busy.Invoke with one argument, the localized "Rp.Reverting" text. Ui now seems to be a class that holds these hooks as static members, so the plain using directive no longer resolves. The fix is to switch to using static GalteLix.Core.Ui. That keeps every bare Busy, Toast and Confirm call site unchanged, which is better than prefixing each one with Ui.

Busy probably became a delegate with a second parameter. Invoke on a delegate needs every argument, so I pass null. I expect null to mean "nothing extra" and give the same plain busy overlay as before, but I still need to check how the Ui side handles null. Whatever comes back from Busy.Invoke must still be disposable, or the using block breaks. The other views that use these hooks need the same using edit, and the cleaner view also needs the null argument. The tweaks view also needs its named arguments updated to applying and askedForPoint. A check should confirm that the revert-orphans path still shows the busy state and still writes the bilingual "revert" history entry with the count n.